Module descriptors sometimes record the wrong relative path to their assembly. If the assembly sits in a folder whose name contains a '#' (for example "C#"), registering it gives a descriptor whose RelativePath is not simply the file name. Writing the same module's descriptor to a second folder reuses the first folder's relative path. Both descriptors should point back at the real assembly.

Today the CodeBase getter returns assembly.GetName().CodeBase. That is an unescaped file URI, so a '#' in a folder name probably gets read as the start of a fragment when RelativePath turns it into a relative path. Switching to EscapedCodeBase should keep the '#' as part of the path. The setter and the empty-string case for a missing assembly look unaffected. The second problem comes from caching. RelativePath is computed lazily from CodeBase and DescriptorPath and then kept. WriteDescriptor switches descriptorPath to the output path only while it writes, so every write after the first reuses a relative path worked out against the first location.

I don't want to stop caching everywhere. That would change how a module loaded from a descriptor keeps its stored RelativePath. Instead, WriteDescriptor will clear relativePath only when CodeBase is known, so it gets recomputed for the target path. It saves and restores relativePath in the finally block next to descriptorPath, so a failed write leaves the module as it was. One test registers a copy in a "C#" folder and checks for the exact RelativePath line. Another writes to a folder and then to a subfolder, reads the second descriptor back, and compares AbsolutePath with the assembly location.